If a record was loaded with an empty (DBNull) column and I then assign that property a value, the object still treats the column as empty. The getter keeps returning 0 and the _IsNil check still reports true. Code that assigns a value and reads it back, or branches on _IsNil, gets the wrong answer until the row is read again. Assigning a value should count as filling the column. After the assignment, the getter should return the assigned value and _IsNil should report false. This should hold the same way across all the record classes.

Each nullable column in this class has three pieces of state: the value, a Nil flag and a Set flag. The row-reading code sets the Nil flag and zeroes the value when the column is DBNull, and clears the flag when the column holds a typed value. The getters, such as iLTDelayType and dLTDelaySlope, return 0 while the Nil flag is true. The setters only store the value and raise the Set flag. As a result, the Nil flag changes only when a row is read or when _SetNil is called. The comment in the iLTDelayType branch even says that reading is "the only place" the flags are cleared.

That is the cause of the bug. Suppose a row loads with dLTDelayMin empty and the caller then assigns 5. The getter checks m_dLTDelayMinNil, still finds it true, and returns 0. dLTDelayMin_IsNil also keeps reporting true. Whether the write path looks at the Nil flag or the Set flag when it builds its update is something I still need to check. Either way, any caller that reads its own assignment back, or branches on _IsNil, is wrong today.

The fix is for each setter to clear its own Nil flag next to the value and the Set flag. I considered a different approach: have the getter return the stored value whenever the Set flag is up. That would fix the getter but leave _IsNil wrong. It would also make the getter depend on two flags whose lifetimes differ, because the Set flags are probably reset by clearAllFields after a write. Clearing the Nil flag in the setter keeps a single source of truth for "empty" that both the getter and _IsNil already read. I also don't want callers to have to pair every assignment with a _SetNil call.

A few edge cases matter. Assigning 0 must clear the flag too. Afterward the column holds a stored 0 and _IsNil must say so, because telling an empty column apart from a stored 0 is the whole purpose of _IsNil. Ordering should follow "whichever came later". A _SetNil after an assignment makes the column empty again. A later row read with DBNull sets the flag again, and a typed read clears it. The setters will not touch the value-zeroing that happens on a DBNull read, so that behaviour stays.

The same setter pattern exists in the other record classes, including dLTPickupMultiplier, iLTPickupAlignment, dLTPickupWidth, ixBreakerThermalCurve and iIxTType, so they need the same one-line fix to stay consistent. Several comments become false once the setters change, and I should update them. These are the "only place"/"only way" remarks in the read branches, the notes after the write that list what changes the Nil flags, and the _IsNil summaries, which should now mention assignment. While I'm there, the Edit comment about the ixLTPickupGroup key misdescribes what copying m_ixLTPickupGroup into m_ixLTPickupGroupToEdit does, and it deserves a correction too.

A test should load a row with DBNull in a nullable column and confirm that the getter returns 0 and _IsNil is true. It should then assign a nonzero value and check that the getter returns it and _IsNil is false. Next it should assign 0 and confirm _IsNil stays false. After that, calling _SetNil should make the column report empty again. Finally, re-reading a DBNull row after an assignment should restore the empty state.